The UI tests across the suite each open a Form1 and then guard it with a hand-written Try/Finally that calls form.Dispose(). The pattern appears in the calendar, run, form and mail tests, and it repeats the same boilerplate in every test. That makes each test longer, and a missed or misplaced Dispose could let a live form and its timers leak into later tests. The request is for every test to release its form through one consistent, idiomatic scoping construct. Test behaviour and assertions should stay exactly as they are today.

Today each test in CalendarTests declares the form with a Dim from OpenForm(statuses), starts a Try, runs its setup and assertions, and disposes the form in Finally. The same shape is used in RunTests, FormTests and MailTests. The behaviour is correct, because the form gets disposed even when an assertion throws. But the intent, that this form lives only for the body of the test, is spread over three separated pieces. Form1 is disposable, so VB's Using block states that intent directly and guarantees Dispose on every exit path, including an exception from an assertion.

I am converting each occurrence mechanically: the Dim plus Try becomes Using form As Form1 = OpenForm(...), and the Finally/Dispose/End Try becomes End Using. The body stays untouched. The three CalendarTests methods need no other change. Calls such as Answering(AddressOf form.Button1.PerformClick) and checks on form.Timer2.Enabled still run while the form is alive, inside the block. In FormTests, one test opens a form, edits settings, saves and reloads, and then opens a second form. There the old code reassigned the same variable. With Using, each block declares its own form, and the Save and Reload calls sit between the two blocks, so the ordering stays the same. In the version-info test, the shown list is declared before the form now instead of after it, which is harmless.

Nothing outside the tests needs to change, because OpenForm still returns a Form1. The check is that every test still passes with identical assertions, and that no form is left in Application.OpenForms after a test. This matters most for a failing test, since Using still disposes the form when an assertion throws.